The skin manager tests only cover the built-in setpoint tabs. Nothing checks that a skin can name a tab supplied by a separate plug-in assembly, or that the manager then loads that assembly's entry point and lists the tab beside the others. Extension tabs are how customers add their own views, so a regression there would go unnoticed. The test skin should declare one such extension tab, and the existing skin manager test should confirm that it is picked up and carries the name the skin gave it.

The test skin compiled inside the test currently adds two `SetpointTab` instances, "Setpoint" and "Overview". The test checks that the shown tab is "Setpoint" and that it is the selected tab. No part of the path that resolves a tab's assembly to a plug-in gets exercised. To cover it I need a real plug-in, and the cheapest one is the test assembly itself. It already sits in bin/ where the manager probably looks for plug-ins. So I mark it with an assembly-level `EntryPoint` pointing at a small `ExtensionTab : SkinTabBase`. That class reports "Skin.Tests" as its assembly, returns a stock icon, and builds an empty `UserControl` from `GetContext`.

On the skin side I add a third tab, "Charts". It subclasses `SetpointTab` and calls `SetAssembly("Skin.Tests")`, so the skin names the plug-in in the ordinary way. I chose this over a separate fixture assembly because a second project would need its own build and copy step just for one assertion.

To see that the plug-in was actually used, `GetContext` stores `this` in a static `Listed`. The test then asserts that `ExtensionTab.Listed.Tab.Name` is "Charts". That shows the entry point was instantiated and bound to the skin's tab definition, not just that the assembly loaded. The static is shared state, which is acceptable while only this test touches it. It only gets set if the manager calls `GetContext` during the run, so that needs a look. The existing assertions on "Setpoint" and on the selected tab stay as they are. The extra tab must not change which tab is shown first.